A rewarded video that the shop starts and that is then skipped or fails is still treated as pending. Its "started from the shop" state never resets. The next rewarded video the player finishes, for example one watched during gameplay to continue a run, can then be paid out the wrong way. The player may get coins instead of the continue, or the reverse. Also, both buttons ask whether any Unity ad is ready, not whether the rewarded video zone they actually play is ready. Each video should pay out only for the screen that started it, and a video should be offered only when it can really play.

Every network's completion callback picks between two payouts. One adds 100 coins to the saved total. The other continues the run through ContinueOrGameOver. The choice depends on videoAddFirstScreen and on whether shopPanel is active. The shop sets videoAddFirstScreen to true when it starts a video, and today it is cleared only when a video pays. In the Unity Ads handler AdCallbackhandler, the Skipped and Failed cases touch only continueOrGameOverObject.diamondPanelActiveInHierarchy. They skip even that when the saved watchthevideofirstscene value is 1. The failure branch of another network's callback, the else after the ad_was_shown check, also clears only the diamond flag. So after an unwatched shop video the flag stays true, and the next successful video from anywhere is routed as if the shop started it.

The fix is to clear videoAddFirstScreen wherever a video ends without paying. That means Skipped, Failed, and the other network's failed-view branch. I considered clearing it when gameplay starts its own video in watchTheVideoInGamePlay. That would only cover one path and would leave the flag's meaning muddy. Resetting it where the video's life ends matches the intended meaning: true from when the shop starts a video until that video pays or ends unwatched. In the Unity handler I reset it before the watchthevideofirstscene check, so the shop flag clears even when that saved value is 1. The diamond flag keeps its current conditional behaviour. I'll update the class header and the doc comments on the flag and the handler so they say the shop flag clears on skip and fail.

The readiness checks are a separate mismatch. watchTheVideoInGamePlay and the shop method call Advertisement.isReady() with no argument, which checks the default placement. The shop method then calls ShowAd("rewardedVideoZone"), and the gameplay path probably shows the same zone. If the default zone is ready and the rewarded one is not, the code sets appPausedDueToAd or videoAddFirstScreen for a video that cannot play. Checking isReady("rewardedVideoZone") makes the guard match what is actually shown. In the shop method the flag is set only inside that guard, so a not-ready zone no longer leaves it stuck.

Edge cases: if a shop video is skipped while the player is still in the shop, a later in-game video should continue the run. A repeated shop attempt sets the flag again anyway, so clearing it early costs nothing. The remaining question is whether any other network's callback has its own skip path that also needs the reset. I still need to check the other callbacks in the file.

A test should start a video from the shop and skip it, then finish a gameplay video. It should assert that the run continues and the coin total is unchanged. It should do the same with a failed result for each network. It should also check that when only the default zone reports ready, neither button shows an ad or sets its pending state.